When a site has more than one recurring intervention on the same weekday for the same prestation and personnel but at different times, for example a morning and an afternoon slot on Mondays, the scheduling screen mixes them up. Extending the programme can pick up the wrong slot's latest occurrence and so create too few copies or skip dates. Shortening a programme deletes the other slot's future interventions as well. Each recurring slot should be extended and shortened on its own, so that schedules with several daily slots stay correct.

The extension loop takes each model intervention and looks for the latest existing intervention on the same site. The match requires a start on or after the model's start, the same day of week, and the same prestation_id and personnel_id, compared with "is not distinct from" so nulls count as equal. That latest start becomes `dernière`, and new copies are generated weekly from there up to `jusquau`. The shortening action calls SupprimerInterventions with a similar filter built from the selected row: start at or after the day after the chosen end date, same prestation, same personnel, same weekday.

Neither filter looks at the time of day, and that is the bug. Two slots that share a weekday, prestation and personnel but differ in hour cannot be told apart. During extension, the later slot's occurrences can be taken as `dernière` for the earlier slot. The loop then begins too late and leaves weeks uncreated. During shortening, the delete removes every slot that shares the weekday.

The smallest fix is to add the start time to both filters by comparing `début_intervention::time` against the parameter's time, @debut in one query and @jour in the other. Both parameters already hold the full DateTime of the model or selected row, so no new parameter is needed. I prefer this to matching on a time range or on duration, because the recurrence is generated in whole-day steps, which keeps each copy's start time the same as its model's. An exact time match therefore identifies the series. A test should build two same-weekday slots at different hours, then check that extension creates every missing week for each slot and that shortening one slot leaves the other's future interventions in place.